In the cargo UI's car-icon loading, the local variable holding the icon resource path is called `str`. That name says nothing about what it holds, so the fallback that loads from Resources and then from the asset bundle is harder to read. Rename it descriptively, with no change in behavior.

When the file at `path` does not exist, the coroutine builds a path with `Values.MakeString(Constants.PrefabPath.CarIcon, carTable_.BodyTable.CarBodyIcon)` and stores it in a local named `str`. It then uses that same value twice: first with `Resources.Load` to set `carTex_.mainTexture`, then as the key for `BundleMgr.Ins.LoadAssetAsync`, whose callback assigns the texture to both `carTex_` and `carTexGray_`. The generic name hides the fact that one icon path serves both lookups.

I'm renaming the variable to `iconPath` and changing only its declaration and its two uses. I'm leaving the logic alone: the order of the loads, the delegate body and the `SetActiveCarTexture(true)` call stay as they are. The variable is local to this block, so nothing else in the file or project needs updating. Since behavior is unchanged, no new test is needed beyond checking that it compiles and the icon still loads as before.